The registry helper says it opens any key by full name and accepts HKEY_CURRENT_USER, HKEY_CLASSES_ROOT and HKEY_USERS as well as HKEY_LOCAL_MACHINE. It should handle HKEY_LOCAL_MACHINE keys only, reject every other hive, and document that narrower scope.

Today `RegistryFake4` takes the hive part of the key name, upper-cases it with `ToUpperInvariant`, and switches on it. Four full hive names map to a `RegistryHive`. Anything else falls to the default case, which throws `ArgumentException` with "Unknown registry hive: " plus the name, blaming `keyName`. I want `HKEY_LOCAL_MACHINE` to be the only case, so the other three hives reach that same default and throw. I also need the summary comment to say the helper is for `HKEY_LOCAL_MACHINE` keys. I could give a dedicated "unsupported hive" message, but reusing the existing error path keeps the helper smaller and gives callers one failure mode.

Matching stays case-insensitive, so a lower-case `hkey_local_machine` prefix still works. Short forms such as HKLM were never among the cases, so nothing changes for them. I still need to search for callers that pass the other three hives, because those calls will start throwing. Tests should check that the local machine prefix resolves in either case. They should also check that each of `HKEY_CURRENT_USER`, `HKEY_CLASSES_ROOT` and `HKEY_USERS` throws `ArgumentException` with ParamName `keyName`.